The bindings for the ThreeMine upgrade cards (the UniqueUpgrade wrapper and its sibling wrappers such as ExplodeBuff) do not build cleanly. The Title and Description getters hand the native string pointer to a conversion call on IL2CPP that does not resolve. Several members also lack an unsafe context that their bodies probably need. Other string-returning bindings across the project share the same problem. I want these wrappers to compile and to return the managed Title and Description text that the native runtime type supplies, so the upgrade cards show correct names and descriptions.

Each getter follows the same pattern. The Title and Description properties look up the virtual get_Title or get_Description method on the runtime object. They invoke it through il2cpp_runtime_invoke, rethrow any native exception through Il2CppException.RaiseExceptionIfNecessary, and then pass the returned IntPtr to IL2CPP.TalreZoringToManaged. That name is unclear. It is probably not a member of the IL2CPP class we compile against, so the wrapper fails at the last step. The same call appears in the ExplodeBuff wrapper, WebsocketInfo.message, Day8, ScaryPot6 and a few others, so this is a project-wide fault and not one bad line.

The fix is to call IL2CPP.Il2CppStringToManaged, which is the interop runtime's real conversion from a native string pointer to a System.String. I am not writing a local helper or a shim under the odd name. That would keep a nonstandard spelling alive in dozens of files and hide the mismatch. Everything else in each getter stays as it is: the virtual dispatch through il2cpp_object_get_virtual_method, the null argument array, and the exception check before the pointer is read. The exception check has to come first, because after a native exception the returned pointer holds no usable value. The conversion makes a managed copy, so later native changes do not show through. A null native pointer goes into the conversion as is, and I expect it to come back as null rather than throw. That is worth checking.

The second issue is the member modifiers. Title, Description, OnGet and the parameterless UniqueUpgrade constructor are marked only public or public override. The sibling bindings are getting the unsafe modifier on the matching members. The method bodies probably use pointer-typed locals or argument buffers, at least in the parts I am not editing, and those need an unsafe context. Marking just these members unsafe keeps the scope narrow. The alternative is wrapping the whole partial class, which the code does not do elsewhere. The constructor delegates to the IntPtr constructor via il2cpp_object_new and then invokes the native .ctor, and that logic stays unchanged. Only the modifier is added. The CallerCount and CachedScanResults attributes stay as they are.

Beyond this file, I need to search the whole project for remaining uses of the broken conversion name and apply the same replacement to each one, including value-type field getters like WebsocketInfo.message that dereference a field pointer first. I also need to confirm the project allows unsafe code, so the new modifiers compile.

For testing, the build itself is the first check. At runtime, a test should create a UniqueUpgrade, read Title and Description, and confirm they match what the native get_Title and get_Description return for that runtime type. It should also confirm that an override in a subclass is honoured. A second case should cover a native exception raised in the getter, which should surface as a managed exception rather than a read of the pointer.